The public methods on the SerialDevice4 device classes have names that don't match what they do. ApplyDialogResult opens the connection, SetFlags disconnects, Poll clears the fault codes, and BuildCommand sends a frame and returns the parsed value. Anyone reading a reader class like SerialDeviceReader, or calling it from elsewhere, has to open each body to learn its purpose, and the doc comments already describe behaviour the names contradict. I want these four operations renamed to say what they do, consistently across every device implementation and their callers. Behaviour must not change.

Today SerialDeviceReader overrides four members of SerialDevice4 whose names mislead. ApplyDialogResult takes a WarningDialog and a reconnect flag and establishes the link. SetFlags(reset, force) is the disconnect: it returns early once isClosed is true. Poll is documented as "Clears the trouble codes" and has a simulation branch. BuildCommand sends the frame through SendBlock and formats the reply with ReadText, so it reads a value rather than building a command. The names probably came from one mechanical label per signature and never got fixed. The same mismatch sits in PlcClient, SerialDevice2 and SerialDevice3, and SerialDevice2's summary even apologises for it with "Poll sends the clear-faults command".

I'm renaming to Connect, Disconnect, ClearFaults and ReadValue. These are virtual overrides, so the declarations in SerialDevice4 have to change together with every subclass, or the overrides stop compiling. A compatibility shim that keeps the old names beside the new ones would leave two names per operation, which is the confusion I'm trying to remove. I'd rather have one clean break.

Beyond the declarations, the internal callers need care. The connect path and the polling loop in SerialDeviceReader both call BuildCommand on command.Frames[0]; SerialDevice3 also calls it on Frames[1] in a result message. Those all become ReadValue with identical arguments. Where they exist, the external callers of the old names on the base type, such as UI code that connects, disconnects or clears faults, still need a look, because a stale reference will fail the build. Reflection or string-based lookups would not fail the build, so I'll search for the old names as strings too. I'll correct SerialDevice2's doc comment so it no longer names Poll. Nothing about ordering, the isClosed checks or simulation behaviour changes. A test should confirm that each device still connects, reads values, clears faults and disconnects exactly as before. It should also check that a second Disconnect call remains a no-op once isClosed is set.